The contract for everything Executor does to Windows (running commands, starting and stopping services, clearing, renaming and moving folders), and the outcome values a worker reports, should sit beside the RealSystem class that implements them, so a reader finds them together.

RealSystem already declares that it implements ISystem and exposes Run as virtual, but the interface itself is declared apart from it. I want ISystem declared in this file, directly above RealSystem, with a summary saying that every Windows call Executor makes goes through it. Its members are Run, Start, ServiceStop, ServiceStart, ClearFolder, RenameFolder and MoveFiles. I also want the worker outcome enum here, with the values Success, Failure and Unconfirmed. Other files are getting the same treatment, such as ActionGlyph beside ActionIcons and HealthState beside the overview code. I am placing these types next to their main user rather than in a separate contracts file, because that matches how the rest of the code is being arranged.

Both types stay public and in the PriroTix namespace. The signatures must not change, including the out parameters, so RealSystem and any test fakes still compile. The enum keeps its member order in case anything casts it to int or persists it. The earlier declarations of both types still need to be found and deleted, or the build breaks with a duplicate type definition. A test should confirm that a fake ISystem still plugs into Executor. It should also check that Executor still maps its results to the three outcomes.